Code that only needs to read a property value cannot accept the wrappers that serialize a property as a different type. Those wrappers are exposed only through the full writable property contract. They should also be usable wherever read-only access is expected. Separately, the file pulls in a common-library import it no longer needs.

Today PropertyInstanceSerializedAsDifferentType<TSerializedValue, TProperty> implements only IPropertyInstance<TProperty>. It forwards formulas, dependencies, locks and clears to the wrapped serialized instance, and it runs the converter on every set and on Evaluate. A consumer that asks for IReadOnlyPropertyInstance<TProperty> gets nothing from it, even though the wrapper can already answer reads. I am adding IReadOnlyPropertyInstance<TProperty> to its declared interfaces, and I am doing the same on PropertyInstance<T> and PropertyInstanceWithEmptySetters<T>, so the three kinds of instance expose the same contract. The wrapper probably already has the members the read-only interface needs. If it lacks one, the compiler will say so, and I will fill the gap by delegating through the converter instead of adding new logic.

The using for Prisarix.Common looks unused here. I am dropping it along with the same import in the sibling files. A build will show whether anything actually relied on it. A test should cast the wrapper to IReadOnlyPropertyInstance<TProperty> and check that reading through that interface returns the converted value.